The mod's music volume misbehaves in a few situations. Changing the in-game music slider is ignored when the plugin is not active but music is still suppressed. Moving it mid-crossfade or mid-fade makes the playing track jump in volume. Stopping while nothing is audible leaves the earlier track request pending. Volume should follow the slider cleanly, and a stop should always cancel the request.

Three separate faults share the volume and stop paths. PollMusicVolume returns early unless `_active` is set. So while `_musicSuppressed` is true but the plugin is inactive, a slider change is never picked up, and it should depend only on suppression and the poll timer. ApplyMusicVolume writes the effective volume straight onto `_activeSource` whenever it is playing. During a running `_crossfade` or `_fade` that fights the coroutine, which owns the volumes each frame, and the result is a jump. The code below it already skips the other sources when either coroutine is running. I will give the active-source write the same guard rather than pausing or restarting the fade, so the coroutine still decides the level until it finishes.

In the stop routine, `_requestedTrack = -1` sits after the early return for the case where nothing is audible. That path stops the sources but probably leaves a stale request that a later tick could act on. Resetting it right after cancelling the coroutines covers both branches. The sibling implementation in the other namespace needs the same three edits. Tests should check that the slider is honoured while inactive but suppressed, that no jump happens mid-crossfade, and that the request is -1 after a silent stop.